With continuous spell checking on, the browser's Recheck only switches the native checker off and back on. The application's own spell checker is never asked about any word, and the SpellCheckNeeded event carries no word. Rechecking should send every distinct word of the main frame's text to the application, which says whether it is misspelled. This must happen without blocking the UI, so the mail client's dictionary is actually used.

Right now Recheck reads ContinuousSpellCheckingEnabled on the webView, sets it to false and then back to the old value. That only nudges AppKit's own checker. CefSpellCheckHandler is an empty class. On the control side, setting ContinuousSpellCheckingEnabled raises SpellCheckNeeded with empty args and never reaches the webView. The net effect is that the application's dictionary never sees a single word. My plan is to make the handler abstract with a per-word IsMisspelled, and expose it through the client's SpellCheckHandler. CefWebClientEx then returns a handler that raises SpellCheckNeeded with the word and reads back IsMisspelled. The control's setter and OnBrowserAfterCreated push the flag to the webView.

In Recheck I return early if there is no view, no handler, or continuous checking is off. I capture the browser and handler up front and take the main frame source with GetSource on the calling thread. I probably still need to check whether GetSource can return null, since the regex calls would throw on it. The text work and the handler calls go to the thread pool. That work removes script and style blocks, strips tags, HTML-decodes the rest, and matches letter runs that may include straight or curly apostrophes. Each word is passed once, using Distinct. I am not trying to underline words inside the page: the answers mark nothing, and the handler keeps what it learns. Because handlers now run off the UI thread, subscribers must not touch controls directly. A test should pin down three things: each distinct word reaches the handler exactly once, script and style text and entities are handled correctly, and nothing is called when checking is off.